A settings file that the library creates for us is unusable. Keys cannot be read back from it, and setting a new key fails or does nothing. Reopening the file can also resolve to a different path than the one it was created at. Separately, text written with the file helper does not read back intact when it contains non-ASCII characters such as Chinese. We need a fresh settings file to store, reread and delete keys, and written text to round-trip exactly.

Today CreateFile writes a Settings root with a bare EWMKPDomain element. The indexer and AddOrSetKeyValue both look under Config/Properties/Property, so reads on a new file return empty and AddOrSetKeyValue throws NullReferenceException. Even on a good file, the indexer's setter only changes an existing Property and never adds one. LoadOrCreateFile also sends an existing file through LoadFile, which prefixes the startup path again, so the same relative name can point somewhere else the second time. I'll make CreateFile write the Config/Properties/Property layout with a key attribute. LoadOrCreateFile should reopen at the name exactly as given, and setters should add a missing Properties node or key node. A Property without a key attribute should be skipped instead of throwing away the whole lookup.

In the file helper, ReadFile decodes with Encoding.Default while WriteFile writes UTF-8. I'll decode as UTF-8 and trim a BOM. It should also restore the original attributes rather than forcing ReadOnly. While I'm there, ReadFileLine should keep blank lines, and a dot-less file name in the extension scan should no longer throw.

The test should work in a temp directory. It should check that EWMKPDomain is readable on a new file, that a written key survives a reopen, and that a deleted key reads as empty while other keys stay. A Chinese string should round-trip through WriteFile and ReadFile. It should also check that FilterFileOrderBy2 leaves a non-version name like ReadMe out of its ordered result.